The legacy data recovery routine in DurableIconStorage uses misleading local names: "temp" for the ".net" extraction root and "suffix" for the per-app folder. Readers have to work out what each path is. Rename them to describe what they hold, without changing behaviour.

The recovery routine returns early when the legacy-data-recovery.json marker exists. It then builds a path by joining the system temp directory with ".net" and stores it in a variable called temp, although that path is the .NET single-file extraction root and not the temp directory. Next it joins that root with the executable's name and calls the result suffix, which says nothing about its meaning: it is this app's extraction folder. Each subdirectory under that folder is probed for a Data folder, and the Data folders are ordered newest first. I rename the two variables to extractionRoot and appExtractionFolder and update the Directory.Exists checks and the EnumerateDirectories call that use them.

This is a pure rename. The early returns, the newest-first ordering and the rule that existing destinations are never overwritten all stay as they are, so no tests need new expectations. Existing recovery tests should still pass. Other files get similar naming cleanups in the same pass, and they do not touch this logic.